Three public static methods on ComplianceGame have misspelled names: RecalcualteNextTopicID, GetRemeberedTopicID and GetPanelFromCurrectTopicID. They are called from several places. This makes them hard to find by search, and the typos spread into every new call site. They should be renamed to correct spellings across the codebase, with behaviour unchanged.

In ComplianceGame, RecalcualteNextTopicID sets topicID from QuizQuestionsData.GetNextTopicID. GetRemeberedTopicID returns rememberedTopic. GetPanelFromCurrectTopicID picks between the quiz panel and the minigame panel for the current topic. The only problem is the spelling. In this file, RecalcualteNextTopicID is called three times: in the initial load path, in the cached-quiz branch that jumps to stage 5, and in the stage that runs just before stage 5. I rename all three calls. I leave the surrounding order alone: ScoreEntry_RecalculateAllValues, then CalculateNextTopicIndex, then the recalculation.

I do a plain rename rather than keep the old names as forwarding wrappers. These are ordinary public static methods used inside the project, so it is simpler to update every caller than to keep two names. The callers that need updating are in QuizQuestionsData, GeneralData, the GameScene partials and Panel_ReplayLevel. I still need to search for any reflection or string-based use of the old names, such as SendMessage or inspector bindings, because those would fail silently. Since behaviour does not change, a successful compile is the main check. A quick play-through of load, continue and replay confirms the wiring.